The sound-selection code in CharacterSoundsManager uses meaningless local variable names, `asd` and `pitchbb`, which make the equivalent-action lookup and the Appear pitch logic harder to read and review. They should get descriptive names, with no change in behavior.

The method that picks a SoundType for a BallAction first calls `equivalentActionType.TryGetValue` with an out variable named `asd`. Inside the `BallActionType.Appear` case it fetches the JumpForward pitches into `pitchbb`, then takes the first entry or falls back to 1. Neither name says what the value is. I want to rename them to `equivalentAction` and `jumpForwardPitches`, since those describe what each variable holds.

The out variable is still not used. The branch indexes `equivalentActionType[actionType]` again. Switching to the out value would drop the second lookup, but that is a behavioral edit, however small, and I want this to stay a pure rename. Both variables are local, so nothing outside the method needs to change. The existing behavior should still hold: equivalent actions resolve as before, and Appear uses the first JumpForward pitch or 1 when there is none.